Each of our engine-hosted UI test classes (item/library, mission/gift, friend, PvP, and others) defines its own private helper that looks up a loaded scene's root object by name through the PFSceneManager singleton. The same few lines are copied into every class, so any change to how tests find scenes has to be made in many places, and new test classes keep copying them again. Scene lookup should be available from the shared test session support, and every test class should use that one lookup. Test behaviour must not change.

Today ItemLibraryTests carries a static scene(_name) helper that simply returns SingletonBehaviour<PFSceneManager>.Instance.GetScene(_name). It uses it to grab the Item scene's Item component, its ItemSelect child and icon panel, the AreaAbilityTop and Library scene roots, and to assert after PressedAreaScene that Item is gone and AreaAbilityTop is present. MissionGiftTests, FriendTests and PvpTests hold the identical helper. Nothing about it is specific to any one class; it is just boilerplate each class re-declared.

The natural home is GameSession, since the tests already go through it for OpenMap, Until, Tap, AlertText and similar session-level helpers. A public static GameSession.Scene(string) with the same body keeps semantics exactly: it still returns null for a scene that is not loaded, which matters because the tests assert Null on unloaded scenes and poll with Until on "!= null" before touching the scene. An alternative would be a shared base class for test classes with the protected helper, but that forces an inheritance relationship on xUnit classes that otherwise stand alone, and GameSession already plays the role of the shared toolkit, so I prefer the static method there.

The rest is mechanical: remove the private helper from each test class and replace every scene(...) call with GameSession.Scene(...). In ItemLibraryTests that covers the three lookups for the Item screen, the two asserts after moving to the area scene, and the AreaAbilityTop and Library lookups. The same sweep applies to the other test classes, and while I'm in MissionGiftTests the repeated "open mission from the map and wait until its list fills" sequence is worth folding into a small local helper so both mission tests share it. Other test files may define the same helper too, so I'll search the project for any remaining scene( definitions so none are left shadowing or duplicating the shared one.

No new test is needed; the existing tests are the check. They should keep passing unchanged, which confirms the shared lookup behaves exactly like the per-class helpers, including returning null for unloaded scenes as the Null asserts and Until conditions rely on.